When the quest reward window opens and no reward has been received, the network-blocking overlay stays up and the UI is stuck. Separately, quest processing can crash when the main tutorial manager does not exist. Both paths should complete cleanly.

The code in UIQuestReward has a branch for when the window opens but no reward has been received. It logs a warning and then handles special cases, such as quest "1004" calling SystemConfig.PlayIntro(). Nothing in that branch dismisses the network block, and the block was probably raised while the reward request was pending. The player is left behind a blocking overlay. I'll call UIWindow.CloseNetworkBlock() right after the warning and before any special-case handling, so every exit from that branch releases the block. Putting it only in the "1004" case would miss the other quests.

The tutorial check reads MainTutorialManager.Singleton.enabled directly. If the singleton is null, for example in a scene without the tutorial manager, this throws. I'll add a null check first. A missing manager then falls through to normal quest processing instead of returning early, which matches the intent: only an active tutorial with open tutorial quests takes control.

Tests should cover two cases:
- Opening the window with no reward leaves no block active, both for quest "1004" and for other quests.
- A null tutorial singleton no longer throws.